The update tool fails badly when something goes wrong. If the update server cannot be reached, it crashes instead of reporting the error. If the backup cannot be made, it still goes on and replaces the installed files. A release that lacks one of the installed module folders ends in an unhandled exception. Choosing Retry on the "file in use" prompt does not actually try again. Each of these cases should stop cleanly, show the reason in the step status, and leave the installation as it was. The installed release date should also be read reliably.

The download step sends the request with `client.SendAsync(req).Result`. When the server refuses the connection, `.Result` throws an `AggregateException`, and nothing on that path catches it. I will catch it, mark `ucStatusDownloadInfo` as failed, put the base exception's message into `TaskInfo` and return false. That matches how the non-success status code is already handled a few lines further on. The inner message is the useful part for the user, since it says the connection was refused.

Reading the current release date goes through `ToString()` on the token and then `DateTime.Parse`. Json.NET has probably already turned `ReleaseDate` into a date token, so this round trip depends on the machine's culture. With day-month formats it can produce a different value, and then the equality check against `_newReleaseData.ReleaseDate` gives the wrong answer. `Value<DateTime>()` takes the typed value directly and needs no string in between.

The backup is the weak point. `Directory.CreateDirectory` on the timestamped folder can throw when the backup root cannot be written, and nothing catches it. The backup copies run in `Task.Factory.StartNew` with a `DoEvents` loop on `IsCompleted`, and a faulted task counts as completed. So a failed backup goes unnoticed and the update carries on deleting installed files. After each of those waits, and after the `t1` file-replacement task, I will check `IsFaulted`, report `t.Exception.GetBaseException().Message` and return false. I considered wrapping the whole method in one try/catch, but the exceptions happen on worker threads, and each step needs to stop before the next one touches files. In `DirectoryCopy` the bare `catch` around `file.CopyTo(temppath, false)` would still swallow every error, so the faulted check would never fire. I will narrow it to an `IOException` when the target already exists. That covers a second backup made within the same minute, since the folder name only goes down to minutes. Access-denied and similar errors then fault the task as they should.

`SelectedDirectoryCopy` builds the target by plain string concatenation of `backupRootFolder` and `modufolder.Folder`. That depends on exactly one separator sitting between them. `Path.Combine` is cleaner, but a leading separator on `Folder` would make it look rooted, and Combine would then throw the backup root away. So I trim that separator first.

During replacement, a module whose folder is missing from the release has `ReleaseFolder` null, and `new DirectoryInfo(null)` throws. I will check for null first and report "De release bevat geen map" followed by `ReleaseFoldername`. The delete-with-prompt logic catches the failure and asks Retry/Cancel, but Retry just falls through without another attempt. I will turn it into a loop that runs until the file is deleted or `stopprocess` is set by Cancel. The prompt still goes through `Invoke` on the UI thread while the loop runs on the worker. I still need to check how `stopprocess` is declared and read, to be sure the loop sees the Cancel.

Tests should pin down several things. An unreachable host gives a download status containing "refused". A release without the Server folder fails with that exact message. A backup root that cannot be written, or a locked folder for this minute's stamp, makes `Updaten()` return false with the installed data file unchanged. A locked file unlocked before answering Retry gets deleted and replaced, with the prompt shown only once.